The test suite pins the same behaviour in several places: the sequential loader's happy path (steps run in order, an asynchronous step holds the queue, the ready callback fires once all finish) is checked by a separate unit test. I want each behaviour covered once, so the suite is leaner and easier to maintain.

Today the loader tests include RunsStepsInOrderAndReportsTheQueueDone. It adds three steps, where "b" stores its done callback instead of calling it. It checks that only "a" and "b" have run, then calls pending(true) and expects "c" followed by "ready True". The other test in the file, AFailedStepStopsTheQueueAndAThrownOneDoesNot, stays. It covers the paths that are easy to get wrong: a failed step and a throwing one. The happy path is probably exercised on every boot by the job tests, which run the game from the start. So this unit test mostly duplicates them and adds upkeep.

The same trim goes through other files. The state machine's start-and-event test goes. J20's wave check joins the J19 pistol job test. Some data-rule tests are dropped or folded into the menu job test. Before deleting, I still need to confirm that some running test actually reaches an asynchronous step whose continuation releases the rest of the queue. If none does, the deferred-done case would go unpinned. In that case I would add that check to the failure test rather than keep a second happy-path test.